The code has casts that do nothing, since the value already has the target type. Examples are casting `new RCPImageCommunication()` to `IRCPImageCommunication` and casting a room's `Actions` to `IActions`. These casts make the code harder to read and hide the types that are really in play. Remove them and keep behaviour exactly the same.

The tests create the image communication with `(IRCPImageCommunication)new RCPImageCommunication()`. Assigning to a variable of the interface type already converts implicitly, so the cast adds nothing. The round-trip test does the same when it casts `Rooms.Item(0).Actions` to `IActions` before calling `Item(0)`. That only compiles without a cast if `Actions` is typed to return something with an `Item` that yields an `IAction`, which is probably `IActions` itself. The other files have the same kind of casts: `(IData)` on arguments to `CanDrop`, `(int)` on `FreeNumberOfCharacters`, and `(Pers.IDevice)` on `PersDevice`. So this is one cleanup across several files, not a single local fix.

I am keeping the casts that do real work. `(RenvaTia.BLogic.Action)action` stays because `ExternalGroupAddressID` is not on `IAction`. The `(InnerProject)` cast on `Deserialize` stays because that call returns `object`. The test asserts on the deserialized action's `ExternalGroupAddressID` and `Name`, so it should still pass unchanged. A successful compile is the real check that each removed cast was redundant.